Each test class for the statistics window keeps private copies of the same helpers. One opens scenario 9 and statistic 1001 through the Apri dialog. One reads the cells a grid shows, headers first. One runs SQL against the test database. The output tests, the pivot tests and the view tests have each drifted into their own versions, so a fix in one place does not reach the others. I want the output tests to rely on the shared test helpers instead of their private ones, with every assertion checking exactly what it checks today.

The output tests carry several private helpers. Apri1001 opens the window, answers FRMDWOPEN with scenario 9 and statistic 1001, and presses tlbApri. Schermo takes the DataGridView inside a control and returns its header texts followed by each row's formatted cells. Sql opens an Npgsql connection and returns every row joined by "|". The pivot tests hold near copies of the same code: their own Apri1001 and Riapri, a Celle that reads the pivot grid, and an Sql that returns a Decimal. The view tests have their own Riapri too. This duplication is why the classes drift apart, and I want one home for it in the shared Finestra class, which already runs the tests on the STA thread and answers message boxes.

So the output tests should call the shared pieces. Opening becomes Finestra.ApriStatistica(9, 1001). The visible Finestra signature takes a window plus scenario and statistic, so the short form that opens the window and returns it is probably an overload. I need to check that it does the same open-then-Apri sequence the local helper did. Grid reading becomes Finestra.Celle. Numeri keeps its logic but gets its DataGridView from Finestra.Vista instead of digging through Controls itself. Those two only move, so their behaviour should be unchanged.

The database helper needs more care, because Finestra splits it in two. Leggi is the old row-returning query, byte for byte: values trimmed and joined by "|". Every comparison against tablsel, listsar, listsel and dwmovi in Job3 moves to Leggi, and the emptiness check on tablsel moves with them. Sql now runs a statement and returns its first value. In Job3, the insert that sets up an existing list of code 7 does not need rows back, so Sql fits there. Job4 needs the total of dw_valore. It used to take element zero of the row list and pass it to CDec. With the scalar form I take the returned value directly. Without that adjustment I would be indexing into a single value.

I also rename the local Salva to SalvaCome. It does not save anything itself. It arms a timer that finds the save DialogForm and types the file name, which is what the user does in a "save as" box. Now that Finestra is meant to hold the toolbar jobs a user runs, a helper called Salva in a test class could easily be mistaken for the window's own save. The new name says what it answers. Cartella, TestiPdf, NumeriExcel and FileStampa stay local, because only the output tests use them.

There are edge cases. Finestra.Apri clears the messages and reloads the data, so ApriStatistica must start from that same state; otherwise the Assert.Empty(Finestra.Messaggi) checks would pick up noise. Job4 reopens the window with "/param", and that call is unchanged. The scalar Sql returns Object, so CDec has to handle whatever numeric type Npgsql gives for a SUM. It did the same job before on a string, so this needs a look but is probably fine.

No new test is needed, since the four jobs are the check. They must still pass with the same assertions. The print job should still find every grid and pivot cell in the PDF text. The export job should still find the screen's numbers in each file. The list job should still refuse code 0 and code 10000 and then write the same codes. The scheduled start should still report the same total.